The drum roll on the race result screen plays the wrong sound effect. When the result animation starts, the looping drum roll should use the intended drum roll sound, and the loop stopped when the reveal finishes should be that same sound. As things stand, players hear an unrelated effect during the build-up to the result.

In RaceResultResult1 the drum roll is not routed through the usual SE path. It is driven directly. mLocalCtrlObj is filled with name and strVal "playLoopSe" and an intVal holding a SoundDefine.SOUND_ID, then sent to the current phase's "receiver" via SendMessage. A matching "stopLoopSe" message later ends it. Both spots pass SE_61, which is probably not the drum roll asset. SE_51 looks like the intended ID, but that mapping still needs a check against SoundDefine and the sound data.

The fix is to change the ID in both places together. The stop message has to name the same ID as the play message. If only the start changed, the stop would target SE_61 and the drum roll loop would probably never be stopped. Swapping sound data behind SE_61 is not an option, because other screens may use it. A check should confirm the drum roll starts with SE_51 and that the loop is silenced when the result appears, with no lingering audio.